In SlideBarValueAnimation, the tween local that holds the interpolated slider value is named just `x`. That makes the fractional-part logic harder to read than it needs to be. Give it a descriptive name. The animation's behavior must stay exactly the same, because this is a readability cleanup only.

Inside the animation branch, the code lerps from startValue to endValue by the elapsed fraction (Time.time-startAnimationTime)/duration and stores the result in a local named `x`. If that result isn't exactly 1, the slider gets the fractional part, `x - (int)x`. Otherwise the slider is set to 0. The comment already explains the intent: 1.3 draws as 0.3, and exactly 1 draws as 0. The only problem is that `x` says nothing about what the number is. I'll rename it to `value` and leave the guard condition, the truncating cast and the comparison against 1 untouched.

It's tempting to tidy the exact float equality or to use Mathf.Repeat instead. Either would be a behavior change, though, so they're out of scope. The same kind of rename is going through the other classes. Since nothing observable changes, a test would only need to confirm that the slider values are the same as before, for example 1.3 giving 0.3 and 1 giving 0.